The parameter builders in the Silos cache items write the enum types with a full qualifier, as Data.SqlDbType.VarChar and Data.ParameterDirection.Input. The newer silo classes use the short SqlDbType and ParameterDirection names. The older items should be brought to that same style, so the silos read alike and are easier to maintain, without any change in behaviour.

In PickListItem_DispatchOrderStockLocation, the SQLParameters getter builds a single ItemStockLocationName parameter. It passes Data.SqlDbType.VarChar and Data.ParameterDirection.Input to ParameterHelper.CreateParameter. The new cache items for SalesOrderLine_ForeignAssetPendingList and DispatchOrderStockLocation_List, and the new EventLog_Notes API, write the plain SqlDbType and ParameterDirection names. I want this file to match them, and I am making the same change in the PickListItem silo. The new files compile with the short names and do not import System.Data, which suggests the project imports it at project level, so the short names should resolve here too. I still need to confirm that for this file.

This is only a spelling change. The type stays VarChar, so the comment about the name reaching the procedure as non-Unicode text is still correct. The parameter name, the direction and the value stay the same. A useful test builds the item and checks that the parameter comes out as VarChar, Input, and named ItemStockLocationName.